The doc comment on the image-bank URL class says the file-name setting is written as the path segment "f", but the segment name that is actually used is "filename". Anyone reading the comment to build or parse these URLs gets it wrong. The comment should name the real segment.

The summary comment lists each setting that can appear as a "name_value" path segment before QuasaRoHandler.aspx. It gives the short names id, f, st, cf, s, w, h, dpi, q and the rest, in a fixed order. The file-name entry says "f". That does not match the segment name the URL building and parsing probably use, which is "filename". Since no code changes alongside this, the comment is what is out of date, not the behaviour. A reader who trusts it would write "f_…" segments that never resolve to a file name.

The fix is to put "filename" in the comment and leave the code as it is. Renaming the key to "f" would break URLs that already exist. I keep the entry in the same place in the list because the order matters. I still need to check that the builder and parser really emit and accept "filename", and that no other comment or doc still says "f". A round-trip test that builds a URL with a non-default file name and checks for the "filename_" segment would lock this in, if no such test exists yet.